The OpenGL error check in the shared GL helper goes by several names across the map rendering code: one unclear name in some files and a longer descriptive one in this shader uniform code. Every caller should use the single, readable name so the code reads consistently.

In this file the error check runs in two places. While uniform locations are collected, a negative location means the uniform is absent or was optimised out: the check runs and the uniform stays out of the map. It also runs after each uniform is set, for example after GL.UniformMatrix2 for a Matrix2. Both spots call HelperOGL.CheckGLErrors, while other files call an unclear HelperOGL.UGz for what looks like the same job. I am settling on HelperOGL.GetError everywhere and pointing both calls here at it. Keeping CheckGLErrors as a forwarding alias would leave two names for one thing, which is the problem in the first place.

The risk is behaviour, not syntax. I still need to confirm that GetError does exactly what CheckGLErrors did, whether that is throwing, logging or just clearing the GL error flag. The negative-location branch depends on that, because a missing uniform must not become a hard failure. The other renamed helpers have to resolve too, such as ToColor4, DeallocateVertexArray and the SizeF overload of Rotate. A test should show that a shader with an optimised-out uniform still loads and that later sets of that uniform are skipped.